The expression type lookup code in this class is hard to read because the symbol and type records it uses go by meaningless names: a variable record whose type info sits behind an opaque member, and type properties with placeholder names for the type name, generic arguments, array suffix and indexer lookup. Maintainers want these types and members to carry descriptive names throughout the codebase, with no change in conversion behaviour, so the code can be understood and safely modified.

Right now the routine that works out an expression's type asks UserSymbolTracker.Instance.FindVariable for a symbol. For an indexed expression it asks that symbol's type info for the indexer type through an opaquely named method with the out parameters typeName, typeArguments and arraySuffix. Otherwise it copies three opaquely named properties into those locals. When fullName is set it resolves the name via ResolveType to get a FullName. The behaviour is fine. What's wrong is that nobody can tell what _g4053, _g4013, _g4099, _g564, _g3744 or _g4038 mean without digging.

The rename is project-wide. The variable record becomes VariableConversionInfo and the type info behind it becomes TypeConversionInfo, with TypeName, TypeArguments and ArraySuffix. The project type becomes ProjectType. In this file I only update the declared local types and member accesses, and TryGetIndexerType replaces the old indexer call. The collections in UserSymbolTable and the methods in UserSymbolTracker such as TrackLocal and HasFieldNamed change alongside. Whether the variable's property really ends up named VariableType still needs a check against the class definition, as does whether any other caller still uses the old names. No logic changes: the null checks, the `typeArguments.Length > 0` guard and the empty-string fallback stay as they are. The build compiling is the main check. Existing conversion tests producing identical output would confirm nothing shifted.